FedEx order shipments, including One Rate, book every package as 10 LB whatever the order weighs, so labels and charges come out wrong. Each shipment should carry the order's own parcel weight in a unit FedEx accepts, matching what batch shipments already send.

Right now this request sets the package weight to a fixed 10 with units "LB" and ignores the order. The same hard-coded weight sits in the Smart Post, Home Delivery and Ground requests in the other service, so I am fixing all of them together. Each one should follow the batch shipment's rule. When Ords.weightUnit is "OZ" in any case, I divide ParcelWeight by 16 and send "LB". Any other unit goes out upper-cased, and a missing unit falls back to "LB".

Repeating the small expression in each request keeps every call local and readable, though a shared helper is an option later. If ParcelWeight is an integer type, dividing by 16 would truncate, which I still need to check. The existing adult-signature test should widen to loop over every service and One Rate, using an order in "oz", and assert {"units":"LB","value":1}.